Image files added to the queue show a broken image in the preview pane instead of the picture. Reselecting an HTML file or URL after viewing another item may also fail to reload the preview. Users need a reliable preview of what they are about to convert, including images whose file names contain spaces or other special characters.

For an image, `PreviewService` builds an HTML shell around an `<img>` whose src is the file's `file://` URI and loads it with `NavigateToString`. WebView2 will not let a page loaded from a string fetch `file://` resources, so the image fails. My fix is to map the image's folder to a virtual HTTPS host with `SetVirtualHostNameToFolderMapping` (using `DenyCors`) and point the `<img>` at that host plus the file name. I escape the name with `Uri.EscapeDataString` so spaces, `#` and similar characters do not break the URL. I remap on every image preview because each image can sit in a different folder. I prefer this to embedding the bytes as a data URI, which would bloat the string passed to `NavigateToString` for large images. URL and HTML items currently set `_webView.Source`. After a `NavigateToString`, setting `Source` back to a value it already holds probably does nothing, so I call `CoreWebView2.Navigate` with the absolute URI to force a real navigation every time.

Conversion shares this navigation traffic. The conversion service's `NavigationCompleted` handler has to ignore `OperationCanceled` completions from a preview it replaced. It also has to surface failures and timeouts instead of silently continuing. The view model should iterate over a snapshot of `Items` so edits during a run do not break the loop. Tests should cover an image in a folder whose name and file name contain spaces and `#`, and reopening the same HTML file after an image preview.